A few spots in the Android quiz's web-service and installation-id code are cluttered with redundant steps: a throwaway variable for the OS name, a needless integer conversion of the score, and a byte buffer that is set to null and then assigned. I want these tidied so the code reads plainly, with no change in what gets sent or written.

Right now the registration submit sets `escaped` to an empty string, immediately overwrites it with "Android", and then concatenates it into the `/Register/Submit` query. The highscore entity wraps `highscore` in `Convert.ToInt32`. The installation-file writer declares `utf8` as null, then assigns the ASCII bytes of the UUID. None of this indirection does anything. I'll put "Android" straight into the URI string, assign `highscore` to `Score` directly, and declare `utf8` where it is first assigned. The resulting URI is character-for-character the same, and the file still gets `id.Length` bytes, which the existing comment explains match the byte count.

The one thing to confirm is the type of `highscore`. Dropping the conversion only preserves behaviour if it is already an `int`, which it probably is. If it were a `long` or a string, the assignment would either fail to compile or stop converting, so I need to check the method signature before relying on this. A test should check three things: the submitted URI ends with `&gameName=LogoQuiz&OS=Android`, the stored `Score` equals the value passed in, and a new installation file holds exactly the UUID's ASCII bytes.